The circus background music misbehaves in three ways. If the intro is stopped, or the end theme starts, before the intro clip finishes, the looping track still kicks in afterwards. It can even replace the end theme. When a drum roll finishes, the music volume jumps to a fixed level instead of the user's chosen setting. Muting sound effects in the middle of a drum roll leaves the roll playing. Music transitions should respect stops, the end theme, user volume and mute.

Right now the intro start schedules `LoopMusic` with `Invoke` after `clipBGMusic_Start.length`. Neither `StopMusic` nor `Play_Music_End` cancels that pending call. So a stop followed by the timer firing restarts music, and the end theme can be overwritten by the loop clip. The simplest fix is to call `CancelInvoke("LoopMusic")` at the top of both methods. I prefer that to adding a state flag checked inside `LoopMusic`, because the invoke mechanism is already what schedules it. Whether any other path schedules `LoopMusic` still needs a look.

`Play_DrumRolls_Finish` currently returns early when `isSFXMuted` is set. That early return means a drum roll started before the mute keeps going, and the music-volume restore is skipped as well. The restore also hardcodes 0.5 rather than using `musicVolume`. I'll drop the early return. When muted, the method should stop `sfx_DrumRolls` instead of playing the finish clip. Either way it restores `acBGMusic.volume` to `musicVolume`, still only when the volume is above zero, so muted music stays muted.

Tests should pin down four things. Stopping during the intro means no loop clip afterwards. Starting the end theme during the intro keeps the end clip playing. Finishing a drum roll restores the user's volume. Muting mid-roll silences the roll.